The SystemStartSequencer monitor no longer builds against the current shared libraries. Some namespaces have moved. The old PRIRORA.Utils namespaces clash with PRIRORA.UtilsLib. Some call sites are ambiguous, and one monitor field no longer exists. The GUI-unresponsive restart check also reads the general ping timeout when it should read the GUI-specific timeout setting. The monitor needs to compile cleanly against the reorganised libraries and keep the same behaviour, except that the GUI restart decision should use the GUI ping timeout.

The monitor file imports both PRIRORA.Utils and PRIRORA.Utils.Platform alongside PRIRORA.UtilsLib and its Platform namespace. It imports PRIRORA.NetworkDatabase, which now lives as PRIRORA.NetworkDatabaseLib. I drop the old Utils imports and point at NetworkDatabaseLib. LifetimeManagement may still be reachable from more than one imported namespace, and the sibling file pins it the same way, so I alias it to PRIRORA.UtilsLib.Platform.LifetimeManagement rather than fully qualifying every use. In UpdateMethod, ThreadManager.Add(null) is probably ambiguous now that more than one overload takes a reference type. Casting the argument to string selects the name overload and leaves the registration unchanged. The interval wait uses idToken.WaitOne(monitorIntervalMs). That needs to become _shutdownEvent, which is presumably the same kind of wait handle that gets signalled when monitoring stops. I should check that it is set at shutdown so the loop still wakes promptly instead of sleeping out the full interval.

The behaviour change is in OnMonitor. The GUI timeout branch compares tick.TimestampGui against Settings.Default.PingTimeoutMS * 10000, which converts milliseconds to ticks. It should use PingTimeoutGuiMS so the GUI can have its own threshold. The ticks conversion stays. I need to confirm PingTimeoutGuiMS exists in the settings with a sensible default, otherwise GUI restarts could fire too early or never.

Other files need the same treatment: aliasing ProcessUtil, MsgAssignerArgs and SystemFilePaths, and renamed enum members such as ScreenOperation.Add/Remove/Change. A test should confirm that the GUI restart triggers only when TimestampGui exceeds the GUI setting, and that stopping monitoring releases the wait.